The birth date check in the login view model accepts or rejects the same date depending on the machine's regional settings. For example, "28/09/1993" from the day-first input mask can fail on a month-first machine. Dates should be read day-first whatever the culture, so validation behaves the same everywhere.

Right now the validator calls DateTime.TryParse(chave, out dataDeNascimento), which uses the current culture. The input mask is day-first, so on a machine set to en-US a value like "28/09/1993" fails to parse. The method then doesn't reach the dataDeNascimento < DateTime.Now comparison. An ambiguous one like "05/09/1993" parses as the wrong month, and that could change the past-date result for dates near today. The cause is the mismatch between the mask's fixed format and a culture-dependent parse. I'll pass the pt-BR culture explicitly through the IFormatProvider overload with DateTimeStyles.None, so parsing matches the mask.

TryParseExact with a "dd/MM/yyyy" pattern would be stricter. But that is probably stricter than this check needs, and I'd have to confirm what the mask emits, including any placeholder characters. Using the culture keeps today's parsing leniency. The comparison against DateTime.Now stays as it is. A test should run under en-US and assert that "28/09/1993" is accepted and that a future day-first date is rejected.